The award-log cell still pulls in the Kakao namespaces even though it uses nothing from them. It also reports a bad item id through GameUtils.LogError and not through the project's shared Logger. That ties the UI to an SDK and a helper the project is moving away from. The cell should compile without them and log errors the same way as the rest of the UI.

AwardLogCell imports Kakao.Story, KakaoSampleCode and KakaoProtocol, but nothing in the cell appears to rely on them. Its one diagnostic is in SetItemData. There, an item id of 0, or one at or above ItemTypeEnum.NumTotal, calls GameUtils.LogError with the message and id, then returns without touching any label. The same cleanup is happening across the UI classes: StoreHouseUI, VipManager and the roulette controller are moving to Logger. Logger now has static Debug and Error methods that append the params values to the message. So I drop the three Kakao usings and keep net_protocol, which ItemTypeEnum probably comes from. I also route the error through Logger.Error.

I'm not leaving GameUtils.LogError as a wrapper, because the goal is one logging entry point. The message text and the early return stay the same, so the behaviour for ids 0 and NumTotal and above does not change. A test only needs to check that those ids log through Logger.Error and leave the labels untouched, and that the file builds without the Kakao assemblies.